Several settings and debug paths misbehave, and the tests miss them. The localization exporter treats whatever language is active as English. Exported in Dutch, the English column gets Dutch text, and importing overwrites the Dutch text with the English column. The debug low-quality toggle does not go through the settings when it switches back to maximum, so the choice is not kept, and game time can stay slowed. I want both fixed. Export and import should always use English, and the toggle should restore full speed and remember the choice. Tests should also confirm that the debug history screenshots are taken.

Right now `GTLocalizationExporter.Export` writes `text.Value` into the export. That is the text in the current language. `Import` then writes the `text_english` column back with `SetLocaleValue(Localization.Instance.CurrentLanguage, …)`. The whole round trip depends on which language happens to be active. The existing test only passes because it switches the dropdown to English before exporting, so the bug never shows. I will make both directions use a fixed English language, built from the "English"/"en" pair, instead of the current one.

In the test I will move the export and import so they run while Dutch is still active. After `SetLocaleValue(english, "changed")` and `Import`, two things should hold. `days.Value` should still be "{0} dagen", and `days.GetLocaleValue(english)` should be back to "{0} days". That checks both that the English column held English and that the Dutch text was left alone. The dropdown switch to English and the "3 days" label check then come afterwards, where they still test live relabelling.

`GTPerformance.ToggleLowQuality` calls its own `SetRenderSpeed`. That probably skips whatever `GTSettings` does to store the `RenderSpeedSetting` preference, so I will route the toggle through `GTSettings.I.SetRenderSpeed`. The MAXIMUM case sets the frame rate and multipliers but never resets `Time.timeScale`. If the low adaptive mode changes the time scale, which is probably the case, switching back leaves game time slowed. I will set `Time.timeScale = 1` there. The test already leaves the preference at 1. Toggling from that point should give MAXIMUM, a time scale of 1f and a stored device value of 0, all checked in one tuple assertion.

For the bug report test I will set `timePerScreenshot` to 0.5f on the `GTDebug` component, so history screenshots happen within the test's frames. Then I will assert that "Log: Logged screenshot!" appears in `World.Log`. The log is written from other threads, so the check has to take the lock on `World.Log`. The half-second interval needs to fit within the frames the test already runs; I should confirm that it does rather than assume it.